The theme colour helper and theme property types no longer line up with the current control-state model. They still use the old lowercase state names (none, disabled, down, hover, dragTarget, focus and so on) and carry two usings that no longer apply, so the themes project does not build. Once it builds, callers should get colours for the current states, including the checked ones: plain, hovered, pressed and focused. Disabled controls should get the grey treatment and not their unchanged colour. Building subclass ids and root theme properties should also take less boilerplate.

Today `StateColor` is a plain static method. It switches on `ControlState.none` and `ControlState.disabled` to return the colour unchanged before the transparency test. After that it darkens for `down`/`hoverDown`, lightens for `hover`/`dragTarget`, and blends toward white for `focus`/`hoverFocus`. Those lowercase members belong to the old enum. The current `ControlState` uses `Normal`, `Hot`, `Pressed`, the checked variants (`CheckedNormal`, `CheckedHot`, `CheckedPressed`), `Mixed`, `Focus` and `HoverFocus`. The themes code has to be mapped onto those names. The alias for `Keys` and the prerequisite-validations using are no longer needed here, so I'll drop them.

The mapping is mostly one to one, but two cases need a decision. A checked control should behave like its unchecked counterpart, so `CheckedNormal` returns the colour unchanged alongside `Normal`. `CheckedPressed` joins `Pressed` in the darken branch, and `CheckedHot` joins `Hot` in the lighten branch. `dragTarget` probably has no counterpart in the new enum, so the lighten branch simply loses it. Disabled is the real behaviour change. It used to return the colour untouched, and I want it to fall through to the grey branch at the end. This matters because a disabled control in a normal colour looks active. The ordering also matters: `Normal` and `CheckedNormal` still return before the transparency check, exactly as `none` did. The lightness arithmetic stays as it is: pressed moves L by 0.1 toward the middle, and focus blends four parts white to one part colour.

I'm making `StateColor` an extension on `Color`. Call sites can then read `color.StateColor(state)`, and existing static calls still compile. I'm adding a `ThemeSubClassId(group, subClassId = 0)` overload that chains to the three-argument constructor with sub group 0. Nearly every registration passes 0 there, so this avoids repeating it. Giving `ThemeProp`'s `parent` a default of null lets root props be built without spelling out the null. Any existing `ThemeProp` constructor overload with one argument would be chosen over this default for one-argument calls, so I need to check for one. The state control, tab and compass classes have to move to the renamed states, groups (`System`), shapes and parts at the same time. Their files also need `Brush`/`Pen` aliases to avoid clashing with System.Drawing.

Tests should pin down these points:
- `Normal` and `CheckedNormal` return the input colour unchanged, including a transparent one.
- `Pressed` and `CheckedPressed` turn L 0.5 into 0.4 and L 0.05 into 0.15.
- `Hot` and `CheckedHot` lighten a mid colour.
- `Focus` maps R 0 to 204, leaves 255 at 255, and keeps alpha.
- A disabled state no longer comes back unchanged.
- The two-argument `ThemeSubClassId` equals the three-argument form with sub group 0.